The grid-net dialog fills the lower-left Z field with the grid's null value, not with the Z coordinate of the bottom-left point. So users see a misleading height next to the correct X and Y. The field should show the point's real Z.

When the dialog loads, each edit box is filled from m_clGridNet and formatted with "F2". The lower-left right and high values come from Point_BottomLeft.X and .Y. EDT_Z_UL, however, is filled from NullValue. The field sits with the lower-left coordinates, so it should show Point_BottomLeft.Z. As written it shows the no-data marker, which makes the corner look like it has a bogus elevation. The fix is to read the Z value from the same point object as its neighbours, which matches how the top-right fields are filled.

Before I rely on this, I should confirm that the point type exposes Z. I should also check whether NullValue is shown in another control of this dialog or needs a field of its own, and whether the code that writes EDT_Z_UL back treats it as the corner Z. A test should load a grid whose bottom-left Z differs from NullValue and assert that EDT_Z_UL shows that Z formatted to two decimals.